Several parameter properties in the DC9307 program classes store their values in backing fields whose names do not match the property or its command key. Searching by name finds the wrong field or none at all. Align each field name with its property so the pairing is obvious.

In this file, three properties carry STST communication attributes, such as "STST{0} {1}, 1" and "STST{0} {1}, 0". Their getters and setters go through fields called sts2Value, sty1Value and stxValue. Those names drop the STST prefix and spell the channel differently from the X, Y1 and Y2 scheme the properties use. That makes it easy to wire the wrong field when editing, and the same pattern is being fixed in the neighbouring classes: TABM_Y1, FFLF, FDYK_04 and HRYM. I rename the fields to ststXValue, ststY1Value and ststY2Value. I keep the property names and attributes, so device commands and saved keys stay the same.

The field declarations sit elsewhere in the class and have to be renamed along with these accessors, or it won't compile. Any other reference to the old names, including in subclasses, still needs checking. A test should set each STST property and read it back. It should also confirm the three channels don't share storage.